The output-directory label on this form is set to a font category, BODY_DEFAULT, that does not match the application's font categories (Menu, OnForm, Grid, Button, Fixed1). The label should follow the user's configured on-form font like the rest of the form, and the designer code must compile against the current category set.

labelOutputDir is a themed label whose FontType picks which application font it renders with. It currently points at FontMgr.FontType.BODY_DEFAULT. The font dictionaries that load, default and save settings only know Menu, OnForm, Grid, Button and Fixed1. Elsewhere the old names are being aligned in the same way: ToolStrip becomes Menu, FixedSize becomes Fixed1, Buttons becomes Button and Fixed becomes Fixed1. So BODY_DEFAULT probably no longer resolves, or it resolves to a category with no configured font. OnForm is the right replacement. This is a plain label on a form, and OnForm maps to Settings.Default.FontOnForm with a Microsoft Sans Serif 8.25 default, which is the body font the old name was describing.

I am only changing this one assignment. Location, size and the other properties stay as they are. I still need to search the other designer files for any remaining BODY_DEFAULT or other retired names, because the build will fail on those. A useful check is that every FontType value in use has an entry in both _appFontDict and _appDefaultFontDict, so that a label like this one never looks up a missing key.